The inventory screen code no longer compiles against the current weapon and item types. It still checks for empty weapon slots and empty booster slots through the old enum names, and one of its using directives treats the tutorial data class as if it were a namespace. Other UI files are being brought in line at the same time. I want this screen to build again and keep working exactly as it does now: same Add, Swap and Remove badges, same handling of empty slots, and a cleared item panel for an empty weapon slot.

This inventory screen code decides almost everything by asking whether a slot is empty. For weapons it compares `weapon.Weapon` against `PlayerWeapon.NONE`. For boosters it compares `inventoryType` against `BoosterInventoryType.NONE`. Those checks drive several things. They decide which character slot counts as the first empty target in the Common*Selected handlers. They choose between Add and Swap badges in CharacterWeaponSelected and CharacterBoosterSelected. They make a second click on an empty slot return early. They also clear the title and stats text in the description panel. The code is fine. The names it uses are the problem.

The weapon and inventory enums are being unified. Nearby files already compare against `WeaponItemType` members, and `GunType.fist` is becoming `WeaponItemType.Fist`, so the casing is moving to `None`/`Fist` style. This file needs to follow. Empty weapon slots are compared against `WeaponItemType.None` and empty booster slots against `InventoryType.None`. I still need to confirm that `BoosterInventoryDedicated.inventoryType` is declared with the type that has that `None` member. Otherwise the comparison will not bind.

The header has two more issues. `using VeldeFen.Highwater.UI.Tutorial.TutorialData;` is a plain using directive, but TutorialData is a class that holds nested types such as ActionType and ActionPhase. A plain using can only name a namespace, so this one needs to be a `using static`. That form brings the nested types into scope unqualified, and another UI file is making the same switch. The `VeldeFen.Highwater.UI.General.Main` import probably is not used here any more, or no longer resolves, so I'll drop it. I'll keep UI.Tutorial, because other tutorial references may still go through it.

I considered adding aliases or keeping the old enums as thin wrappers so that fewer call sites change. I'd rather not. That would leave two names for "empty slot", and mixed comparisons are exactly how an Add badge ends up showing on a filled slot. Pointing every check at the single enum keeps each comparison unambiguous. I'll also update the doc comments that mention the old empty markers, plus the note about localisation keys. Stale names in comments would mislead the next person.

Localisation is the edge case that worries me. The description builds keys like "large_desc_" + the weapon enum value and "item_title_" + the same value. So the member names are effectively string keys. An empty slot never reaches that lookup, because the `None` branch clears the text first. Any other member whose name changes in the merged enum does change its key, though. The string tables still need a check against the new names. There's also the second-click path: the selected item is cast with `as` to the weapon or booster type before `.Weapon` or `.inventoryType` is read. I'm keeping that structure as it is and only changing the constant it compares against.

The first requirement is simply that the project compiles. Beyond that, a test should open the inventory for a character with one empty weapon slot and one filled one, plus the same for boosters. Picking the empty slot should give stock items Add badges, and picking the filled slot should give them Swap. Clicking the empty slot twice should do nothing. Picking a stock weapon should target the first empty character slot. Hovering an empty weapon slot should blank the title and stats. Finally, a real weapon should still show its localised title and description.